The quality presets (Low, Medium, High) only partly reach the game's objects. The ball's own particles and the coins' animators respond to them. The ball's birth and death splash, the splash shown before the camera, the tiles' dust, the coin display's particle, and the environment scenery's animations keep running whatever the player picks. On low-end devices, choosing Low therefore saves less than it should, and the settings do not do what they say. Every effect and animation that the quality data names should follow the chosen preset, both when it is saved before a stage and when it is changed during one.

At present the ball builder gives only its "Particles" child a QualityCheckParticles, typed blobJumpingParticles. It does this by hand, calling Ui.Particles and then adding the component. The "Blob Splash" and "Splash Cam" prefabs come straight from Ui.Particles with no check on them. EnvironmentItem builds a bare model carrying only an EnvironmentItem component. It has no Animator and no QualityCheckAnimator, so the environmentPrefabsAnimations setting has nothing to act on. Elsewhere, the pad's "Dust" and the coin display have the same gap. That is why those effects ignore the preset.

I don't want to repeat the "Ui.Particles, then AddComponent, then set particleType" pattern at five call sites. Instead I'm putting a small helper on Scenery, CheckedParticles(name, parent, type), which returns the ParticleSystem, so existing assignments like pad.particle keep their shape. The ball's Particles, Blob Splash (blobBirthAndDeathParticles) and Splash Cam (cameraInGameParticle) all go through it. The Asset wrappers still call .gameObject on the result, so the stored prefab now carries its check. Instances made from it probably inherit the component, but I still need to look at whether QualityCheckParticles applies its setting on Awake/OnEnable or only when it is notified. If it only reacts to notifications, an instance spawned after the preset was set could show the wrong state.

For scenery, I'll add an Animator to the item and then call the existing Scenery.AnimatorCheck with environmentPrefabsAnimations. I'm adding the Animator before the check because AnimatorCheck looks for an animator on the object or below it. The Animator has no controller, which should be harmless, but any code that assumed environment items had no Animator still needs a look.

The stage test should fix the relationship between each preset's data and the objects' active state, across Low, Medium and High. It should cover showBlobBirthDeathParticles against the ball's "Blob Splash(Clone)", cameraInGameParticle against an instantiated splashCamPs, and platformParticles against every OnTriggerAnim's particle, asserting the pads are not empty. It should also cover coinParticle against the coin display's particle. Instantiating the camera splash after Low is saved checks that an instance picks up the current preset.